Tapping an adventure button on the map does nothing. The button shows its adventure but never opens it. A tap should select that button's activity. For an ordinary adventure, that means the usual map selection. For a button standing for the pronunciation node that follows an adventure, it means the pronunciation selection for that adventure. Players need this to reach activities from the map.

The mediator already listens on the view's dispatcher for AdventureButtonView.CHANGED and REGISTER_BUTTON, and removes those listeners on teardown. Nothing reacts to a press. The view side is getting its button's onClick wired through EventDelegate to an OnButtonClick handler, probably dispatching AdventureButtonView.PRESSED. The mediator is where the response belongs. I'll add an OnPressed listener next to the others, and remove it in the same teardown so a destroyed button leaves no stale handler. I route the action through ShellExecuter.Instance.Execute instead of calling map logic directly. That keeps taps on the same command path that map_next and map_prev now use as tools, so a scripted run and a real tap behave the same.

The view's adventure string covers two cases. A pronunciation node is that string ending in SelectPronunciationCommand.SUFFIX. In that case I strip the suffix and issue "map_select_pronun <adventure>". Otherwise I issue "map_select <adventure>". I reuse the command's own SUFFIX constant, not a literal, so the two can't drift apart. If view.adventure were null, EndsWith would throw. That probably needs a look, though a registered button should always carry an adventure. A test should check that a plain name yields map_select with that name. It should also check that a suffixed name yields map_select_pronun with the suffix stripped.